The hello/ping handshake between P2P peers uses misleading names. The message field called `Seed` actually carries the sender's frame number, and the session's handler and timer fields don't say what they do. The names should describe their real purpose so the latency code is easier to follow and maintain.

Today HelloMessage and HelloBackMessage each carry one int named `Seed`. It is written and read with WriteuInt32int/ReaduInt32int. SendHello fills it with garterexGame.GetCurrentFrame(), and the hello-back echoes the value unchanged. OnMessageHelloBack subtracts it from the current frame and divides by 60 to get seconds. So the field is a sent frame number, not a seed. I'll rename it to `SentFrame` in both message classes and keep the serialization order and types exactly as they are, so the wire format doesn't change.

The session code has matching problems. OnReceiveHash actually handles hello messages, and names like _ukHelloTime, _helloBackTime, _sessionHelloBackSent and _basicHelloBackNote hide what they mean. I'll give them clearer names alongside, and update the caller in the multiplatform manager that dispatches to OnReceiveHash. Behaviour should be identical. A test should round-trip a HelloMessage through a BytePacket and confirm SentFrame survives unchanged, and also check that the computed ping is the same as before.